Some local variable names in the browser-launch code read wrongly. The ProcessStartInfo being built up before launch is called `started`, as if the process were already running. Rename it so the code says what the object is, with no change in behaviour.

In DetachedChromium, the launch method builds a ProcessStartInfo for the browser path with UseShellExecute off. It adds each argument to ArgumentList, including "about:blank" and the port-0 flags that make the browser write DevToolsActivePort into the fresh profile. Then it passes that object to Process.Start. The variable is named `started`, which reads like the result of starting, and that is confusing next to `process`, the real started thing. I am renaming it to `startInfo`, matching its type and the usual .NET wording. This is the same kind of cleanup I am doing in WebExplorer, where `window` becomes `screenshot` and the snake_case `per_frame` becomes `frameEntries`.

The name is used three times: the declaration, the ArgumentList.Add loop, and the Process.Start call. All three have to change together. Nothing else in the method changes. The profile directory, the argument list, the error thrown when Process.Start returns null, and the port lookup all stay as they are. This is a pure rename, so no new test is needed. The existing launch tests only need to still compile and pass.